When a grid or step proxy is bound in the designer, it gets the wrong name. It is bound under the name of the associated control instead of its own name. Each proxy should be bound under its own identity, so that designer lookups and saved references resolve to the right element.

In this block, a proxy `c` is checked first for `ClientGridProxy` and then for `StepControlProxy`, and each is bound with `Bind("DESIGNER", Control.Name, Control, ...)`. The name argument comes from `Control`, the object passed in as the binding target, and not from the proxy being bound. So every proxy takes on its control's name. That is probably wrong whenever the two names differ, and it could make several proxies that share a control collide. The third argument already passes `Control` itself, so passing its name as well looks redundant. The fix is to pass `c.Name` in both branches and leave the rest of the arguments alone.

There is an edge case. The later `else if (Control != null)` suggests that `Control` can be null. If so, the current proxy branches would throw a null reference exception when they read `Control.Name`. Using `c.Name` avoids that exception, although whether `Bind` itself accepts a null control still needs a look. A test should bind a proxy whose name differs from its control's and assert that the bound name is the proxy's own.